When the IAC data request or session clear fails, the wrapper methods don't notice. GetIacXML goes on waiting for data that will never arrive, and ClearIacXML cannot tell that the clear failed. Also, when a connect attempt reports no connection, the half-opened pipe is left open. Failures should come back promptly as "err:No Connection" or "err:No Clear", and failed connects should release their resources.

In GetIacXML, after RequestData_IacPipe, the code resets and starts a stopwatch and then waits for data. Nothing tells it that the request itself failed. The pipe class catches the exception, shows a message box and returns. ClearIacXML has the same blind spot: ConnectedState only turns false if a device-disconnected callback happens to arrive during ClearSession. The cleanest signal is ConnectedState, which callers already test. So the pipe class will set it false in the catch blocks of RequestData and ClearSession. In GetIacXML I can then check it right after the request, mark the run invalid and set "err:No Connection" instead of adding a separate return value. The existing post-check in ClearIacXML then covers a failed clear with no changes beyond its comment.

In each else branch where ConnectedState is false after connecting, I call Disconnect_IacPipe so the client host and factory get closed. Disconnect unconditionally calls Unregister, which would fail noisily when Register never reached the server. The pipe class therefore needs to track whether registration succeeded, and it should close the factory too. Tests should pin three things. A throwing RequestData returns "err:No Connection" without waiting out the stopwatch. A throwing ClearSession yields "err:No Clear". A failed connect tears down without attempting Unregister.